The MainFrm code still sits under the old SolveDor namespace and imports SolveDor.YouTube, while other parts of the partial class are already under Encode_It. Move this part to the Encode_It naming so the form compiles as one class, and drop wait-state code that nothing uses any more.

This part of the partial class MainFrm is declared in Namespace SolveDor and imports SolveDor.YouTube. Other partial files of MainFrm already declare Namespace Encode_It. A partial class split across two namespaces is really two different classes, so the pieces no longer join into one form. I will rename the namespace and the YouTube import to Encode_It. I am assuming the YouTube code now lives under Encode_It.YouTube; that still needs a check.

I will also remove EndWait, which resets the cursor, re-enables CmbSrcPath and btnRefresh, and hides WaitControl. Its callers, such as FillList, are being removed in other files. Before deleting it, I should search for any remaining EndWait calls, for example in download threads. StartWait stays for now, though it may have no callers left either. A clean build of the whole project is the real test. After that, I should check that the form opens and that the namespace in its designer and resource files matches.